Reading a lazily loaded foreign-key navigation property, such as the bank-account reference behind AllatiaBankAccountFK, throws when the key points to a row that no longer exists. It should return null instead, so pages and services that touch an orphaned reference keep working.

When AllatiaBankAccountFK is at least 1 and nothing is cached yet, the getter runs DTO.AllatiaBankAccount_X with an EntryID query and takes element [0] of the result. If the referenced row was deleted, or the key was never valid, the result is empty and the indexer throws. The caller then gets an exception instead of a missing reference. The same pattern appears in many models (Category, Title, StockShares, UserGroup and others), so I am fixing it the same way everywhere.

I'm replacing the indexer with FirstOrDefault(). It is the smallest change, keeps each lookup a single expression, and gives null for a missing row, which is what callers already handle when the key is below 1. A Count check or a try/catch would make every getter longer for no gain. Files that lack a using for System.Linq need one; this file still needs a look. With a missing row, null is stored in the cache field, and since the cache check is a null test, each later read queries again. A test should check three things: a dangling key returns null without throwing, a key below 1 still returns null, and an existing row is returned and then served from the cache.